The account picker's prompt ("Please select an Account" in single mode, "Please select Accounts" in multiple mode) is not shown as the plain resource string. Both modes should show it exactly as looked up, with no added formatting, like other prompt labels.

Both DisplaySingle and DisplayMultiple set lblPrompt.Text by calling ResourceManager.GetResourceString with ResourceStringFormatType.Text. The window title uses the call without a format argument, and the newer forms pass Colon or Ellipsis only where they want that punctuation. Text probably adds some treatment to the string that a prompt should not get, or does not fit how the format types are now used. So the cause is the format argument passed on these two lines, not the resource text. The fix is to pass ResourceStringFormatType.None in both places.

I could drop the argument, as the title does. But I don't know for sure what the default overload applies, and an explicit None states the intent clearly. Both modes need the same change, or they would show the prompt differently. I should search for other uses of ResourceStringFormatType.Text across the project. A test should check that, in both modes, lblPrompt.Text equals the resource string for the key with nothing added.